For a patient, the latest import is picked by comparing ImportDate as text. That text is stored as "dd-MM-yyyy hh:mm:ss tt", so the wrong import is chosen across months and years, and the patient's most recent data is not shown. The newest import should be chosen by its real date and time.

In both places in this file, lastImportDate is found by calling Max on the ImportDate string for the patient's imports. That value is then matched against ImportDate to collect every import sharing it. A string Max compares day first, then month, then year, and the 12-hour digits are compared before "tt", so "11:00:00 AM" wins over "01:00:00 PM". So "31-01-2023" wins over "01-02-2024". I am keeping the equality match on the raw string, because the result should still be the original text so that ties keep working.

Parsing inside the database query would probably not translate, so I call AsEnumerable after the patient filter and then use MaxBy with DateTime.ParseExact, the same format and InvariantCulture that the other file already uses for DateTimeMarked. I take ?.ImportDate so a patient with no imports gives null and does not throw. Any malformed ImportDate will now throw a FormatException. The OrderByDescending calls in the related file need the same fix. A test should insert imports that sort wrongly as text, including an AM/PM pair, and assert that the chronologically latest set is returned.